When the WPF member selector is enabled and a user opens the insert-data selector while the task pane has no member list yet, the action fails instead of opening the dialog. The selector should open with an empty starting selection.

In the branch guarded by app.UseWpfMemberSelector, the code calls WordMode setup and then passes this.ListMembers.ToList() into InsertDataSelectorFactory.ShowDialog. ListMembers can probably be null before anything has been chosen, for example on first use or after a reset. In that case the ToList call throws before the dialog is even shown. The fix is to pass a fresh empty List<Member> when ListMembers is null, and otherwise pass the same ToList copy as today.

I could initialise ListMembers wherever it is declared or reset, but its other readers may depend on null meaning "nothing loaded". So I'm keeping the guard local to this call and leaving those semantics alone. The non-null path stays as it is. It is still worth checking whether the non-WPF branch reads ListMembers the same unguarded way.

A test should open the selector with ListMembers null and assert that ShowDialog receives an empty list and nothing throws. A second test should confirm that an existing list is still passed through unchanged.